Several report and reminder tests in this test class create a hired employee the same way. Each one inserts an employee, opens a transaction, records the hire date and commits. That block is copied at least four times, in the turnover-hires report test, the anniversary reminder test, the December hires test and the anniversary job test. The copies clutter the tests and hide what each one is actually checking. Any change to how a hire is recorded would have to be made in every copy. Test setup for a hired employee should be written once, and each test should state only the names and hire date it cares about.

Right now each test that needs a hired employee calls Employees.Insert with blank fields apart from first and last name. It then opens a SqlTransaction on the same connection, calls Employees.Hire with the new ID and a date, and commits. Only the first name, last name and hire date differ between copies. The dates are January 5 of this year, a year ago plus three days, December 10 of this year or last year in a loop, and exactly a year ago. The class already has a helper, AddEmployee, that wraps Employees.Insert plus a department step. The natural fix is a sibling helper in the same style.

I'll write a static AddHired(connection, first, last, hired) that does the insert, hires inside its own transaction, commits and returns the employee ID. The transaction is disposed by its using block before the helper returns. That matters because the callers go on to issue plain commands on the same connection, such as Employees.UpdateManager and CompanyJobs.Audit, and those should not run while a transaction is still open. The body is otherwise the same as the copied block, so the database state each test sees stays the same.

I considered adding a hire-date parameter to AddEmployee instead. But AddEmployee takes a department ID and does its own department work after the insert. The hired tests don't need a department, and mixing the two would blur both helpers. A separate helper keeps each one single-purpose and matches how the file is already organized.

There are a few things to check while swapping the call sites. In the anniversary reminder test, the manager is still created with AddEmployee, and the employee's manager is still set after the hire. Only the insert-and-hire block is replaced, so the order stays the same. In the December loop, the helper's result is assigned into hired[i] as before. Each test's try/finally cleanup still gets the same ID back, so teardown is unaffected. The turnover test keeps its unique last name built from TestDatabase.Unique("Hired").

No production code changes. In a sibling test file, the time-card test is being moved off raw SQL onto EmployeeTimes.List and EmployeeTimes.Delete in the same spirit, which is probably why it needs System.Linq for Single(). That file is separate from this refactor. For verification, the existing assertions already pin the behavior: "January" appearing in the hires preview, the anniversary reminder text, and the December and anniversary-job outcomes. Those tests should pass unchanged, and no new test is required for a pure setup extraction.